The battle test suite has no check that an attack's damage lands at the right moment and in the right place. The tests should show that an attacker's hit is timed to the hit event in its attack clip, not applied when the command is issued. They should also show that it hits only the enemy in front of the caster and not one standing behind. Without this, timing or direction regressions in melee attacks go unnoticed.

Nearby tests already use EnterDungeon, Spawn and PlayerLoop.RunFrame, and at least one asserts a target's Hp.Value after damage. None of them follows an attack through the path a player triggers with ActionCmd.Attack. I want to cover that path. The attack clip starts the skill, and damage should apply only when the clip's hit event fires, as a sweep of the caster's front. I place an Attacker at (20,0,20), one Defencer two units ahead on z and one two units behind. After one frame I push the attack. After the next frame the caster must be IsAttacking and the front enemy still at 500 hp, which pins down that damage is deferred.

I then use RunUntil with a 30-frame bound and wait for the front enemy to reach 440. That is 100 attack minus half of 80 defence at 100% for phase 0, assuming those are the Attacker and Defencer defaults. After that I check that the enemy behind stays at 500, so the sweep is directional. I destroy the stage's gameObject at the end so no state leaks into later tests. Only this test file changes.